The payment instruments list shows a taxi card's money balance rounded down to whole euros: a card holding 104.60 € shows "Balance left: 104 €". Money balances should show their cents, so riders see what is really left on the card. Trip counts should stay whole numbers.

ProductsLeft is stored in thousandths. The view model computes `info.ProductsLeft / 1000` and formats the result with "#.##" for money and "#" for trips. Because ProductsLeft is an integer, that division truncates, and the "#.##" format never gets any decimals to print. I will split the division by BalanceType. Money divides by 1000m, so 104600 gives 104.6. Trips keep integer division, so the count stays whole. I am not changing the formats. They already print a zero amount as an empty string, which is what the "No balance left" rows rely on. A decimal zero formatted with "#.##" should still print empty, but I want that checked.

The payments test currently only checks "125 €", which integer division also gets right. To pin the fix down, I will lock the server state and set the card ending in 0125 to 104600, a balance after a 20.40 € trip. Then I will assert "Balance left: 104.6 €" and keep the trips and empty-balance assertions.